When the banner rotation wraps around while filling the slots, the same banner can appear in more than one slot in a single fill, while others are skipped. Each fill should show distinct banners, with the order still reshuffled once a full pass completes.

The fill loop walks positions in `indices`, a shuffled ordering of `banners`, starting from `this.lastBannerIndex`. It stops when the slots are full, when `requestedAmount` reaches zero, or when the position comes back to where it started. The trouble is that `Shuffle()` runs the moment the position wraps to 0, in the middle of the loop. After that, positions 0 up to the starting point refer to a new permutation. So the "back to start" check no longer means "every banner visited once", and a banner already placed earlier in this fill can be picked again.

I'll only record that a wrap happened, and shuffle once after the loop ends. That keeps one permutation for the whole fill, so the positions visited map to distinct banners. The next fill then starts on the fresh order.

Shuffling on every wrap inside the loop is the cause of the bug, so I'm not keeping it. A single-banner list wraps on every step, but it still breaks when it returns to its start.

A test should start from a nonzero `lastBannerIndex`, force a wrap, and assert that no banner repeats within one fill. It should also check that the order is reshuffled afterward.